Converting an Oracle INTERVAL YEAR TO MONTH parameter to a byte fails or gives meaningless results. The code parses the interval's text form instead of its month count. The conversion should produce the number of months and should only fail when that count does not fit in a byte.

Today both byte-conversion branches build a DDTypes.OracleIntervalYM from oracleParam.intervalymParam and then call Convert.ToByte on intervalYM.ToString(). The existing comment admits this: the byte comes from the interval's text, so any text that is not a plain number in 0..255 throws FormatException or OverflowException. The text form of a year-to-month interval is probably not a bare integer, so the conversion fails for ordinary values rather than yielding their month count. Value already expresses the interval as a count of months, so I pass intervalYM.Value to Convert.ToByte in both branches. That drops the text-parsing path completely instead of trying to normalise the string.

Edge cases: the only remaining failure is OverflowException when the month count is outside 0..255, and negative intervals fall into that case. The comment needs rewriting to match. Tests should cover these cases in both branches:
- a small positive interval converts to its month count,
- zero converts to zero,
- a value above 255 throws OverflowException,
- a negative interval throws OverflowException.